When a manager opens an employee's day to approve added clock punches, each row in the punch list shows only the time, not which day it belongs to. Each row should also show its date, so approvers can see that the punch is for the day they opened.

Right now the approval screen for Carla Dias Rocha on 12/01/2026 shows the day's clock punches, 08:00 and 12:00, in the header. Below that, lstBatidas lists her two added punches. The test pins the first row as a leading field, the time, and a trailing field, for example 13:00 between two optional single-character marks. Nothing in a row says which day it is for. That is probably ambiguous once punches near midnight or ones entered for another date show up in the list.

I will add the punch's date as a new column after the existing fields. The other project files that build the row text need that change. The test should confirm the first row ends with " | 12/01/2026", matching the day that was tapped. The second row's pattern and the selected-row check for "1.*" stay loose prefixes, so they keep passing without edits. The comment should also say that each row carries its time and day.